During a game there is no way to open a menu. A player cannot leave mid-game and go back to the main menu after confirming, cannot mute or unmute sound, and cannot read help for the current board. We want an in-game menu button that offers these options. It should also know whether the local human has already finished, so it can behave accordingly.

At present the Visualiser only sets its instance and hides the dice button in Awake. The only UI it drives for the local player is the finish and winners popups. When OnPlayerFinishGame fires for a Human player, it shows PlayerFinishPopup and records nothing. I am adding a MenuButton and an ExtraPopup field, and wiring the button's click in Awake. The click opens the popup anchored to the button's RectTransform. I pass the popup a playerFinished flag, which I set only in the human branch of OnPlayerFinishGame. Quitting after you have finished probably shouldn't read as conceding, and the popup needs that state at click time. I pass null for the two trailing arguments, which are probably online-only data that an offline game doesn't have.

The scene builder has to create the menu, its Quit, Sound and Help buttons, a HelpSystemSpawnHere anchor, and the concede popup under the canvas. Tests should pin down several things. Quit with Yes must reach MainMenu, and Quit with No must stay in Game. Mute must persist across a restart and later restore the earlier volume. Help must show the pages that match the board's family.